The cash and journal code is full of conversions that do nothing: connections cast to the type they probably already have, and strings passed through Convert.ToString. Other places lean on a Visual Basic helper just to compare an integer. This noise makes the data-access and error-reporting code harder to read and review, and keeps an extra library dependency alive. I want these redundant conversions gone so the code says plainly what it does. Query results, error messages and the text pulled from stack traces must stay exactly the same as today.

In this file the report query builds an OracleDataAdapter twice: once for the main select, filled into loTable, and once for the per-branch target quantity statement with the pYear and pNextyear bind parameters. Both times it wraps loLdcommon.gcConn in an explicit OracleConnection cast. In the catch block, the project name taken from the stack trace is a Substring result that is then passed through Convert.ToString. Substring already returns a string that is never null, so that call only adds clutter. The same pattern appears in the error handlers of many sibling files, and one of them uses Conversion.Val on an int index, which is the only reason it imports Microsoft.VisualBasic.

The simplest fix is to drop the wrappers rather than add a shared helper. The code is already correct, and these are just no-op conversions. The one point I must confirm before removing the cast is the declared type of gcConn. If it is OracleConnection, the cast is a no-op and the same constructor overload is used. If it were a base type such as DbConnection or object, removing the cast would fail to compile. I need to check that the adapter constructor still resolves to the (string, OracleConnection) overload. Removing Convert.ToString does not change anything for a non-null string. The Substring offset of IndexOf("m.") plus 6 stays as it is, along with its existing risk of going out of range, since behaviour is meant to be identical.

Other places with the same redundancy are probably worth a look so the cleanup is consistent. These include Convert.ToInt32 applied to the int from Count() when setting ArrayBindCount. A test should show that both fills still return the same rows and target quantities. It should also confirm that a forced exception produces the same gcErrormessage text as before, including the fragment taken from the stack trace.